The login window no longer builds. Its calls to the shared animation helper and the card-shadow wrapper use argument names and an argument count that those helpers do not accept. Other windows have the same kind of mismatch. The login window should compile again and keep its current behaviour: the card springs in when it opens, and it fades and shrinks before it closes.

On load, LoginWindow fades `_frame` in and scales `_scale` up to 1 by calling `Anim.To` with `spring: Anim.Spring`. On close, it fades out with `done: Close`, so `Close` runs only after the 150 ms fade. Elsewhere `Anim.Spring` goes into the easing slot, and completion callbacks use `onDone` (the capture code passes `Anim.Spring` positionally and uses `onDone:`). So the spring is simply an easing curve: I pass it as `ease:` and rename `done:` to `onDone:`. I could instead add `spring`/`done` aliases or overloads to `Anim.To`. That would widen the helper's API to keep one stale caller happy, while the other windows are moving to the single name, so I won't.

`CardShadow.Wrap(_card, _shadow)` also needs a third argument. I plan to pass 16, which is probably a corner radius, but I still need to check what the parameter means and whether 16 matches `_card`'s corners and the values the other windows pass. Beyond a clean build, a test should check two things. After `Loaded`, opacity and scale settle at 1. When closing, `Close` fires exactly once and only when the fade completes, so the `Closed` cleanup still runs after the animation.